When a pawn promotes, the promoted piece always lands on square index 32 (rank 2, file 0) instead of the square the pawn actually reached, so promotions corrupt the position. Also, after White makes a move on the screen, the side-to-move state isn't cleared.

PromotionScreen_Done calls PromotionMove with a hard-coded 32. In the rank*16+file layout that Board.GetSquare uses, 32 is rank 2, file 0. A promotion square can never be there, so every promotion goes to the wrong square. PlacePiece already stores the real promotion square in get_Promotionvalue before the promotion screen opens, so I pass that value instead. I'm not adding a new lookup or re-deriving the square from the move list, because that value is already the square the user dropped on. I still need to check that get_Promotionvalue is set on every path that opens the promotion screen.

In the branch that calls game.MakeAMove for the user's move, IsWhite stays true afterwards. I set it to false right after the move, so White cannot move again while Black is to play. A test should promote on a7–a8 and on h-file squares, check that the piece appears on the target square, and check that a second White move is refused right after a move.